In GachaBannerSetting's texture update step, two local booleans named flag and flag2 track whether the large and small banner textures have been created. The names say nothing, so the check that keeps isNeedUpdateTexture set (and holds back saving) is hard to read. Give them meaningful names without changing behaviour.

When isNeedUpdateTexture is set, the block asks objCreator and then objCreatorSmall for a texture. For each non-null result it calls CreateTexture, passing false for the main texture and true for the small one. It then assigns a new sprite to spriteDisp or spriteDispSmall and sets a local bool. At the end, isNeedUpdateTexture becomes (!flag2 || !flag), so it stays true until both textures are done. The comment says that holds back saving. Which flag belongs to which creator can only be worked out by tracing the assignments.

I'm renaming flag to isDone and flag2 to isDoneSmall, which matches the objCreator/objCreatorSmall and spriteDisp/spriteDispSmall pairing. The expression keeps its operand order and logic, and the comment stays as it is. Because they are locals, nothing outside this block refers to them, so nothing else needs to change. This is a pure rename, so there is nothing new to test. Existing behaviour should hold: the flag clears only when both creators return textures within the same pass.